When a purchase order's received quantity drops back to zero, its status becomes Approved or Pending. That disagrees with the rest of the goods-receiving logic, which uses the emailed or not-yet-emailed order states. The order should land in the matching sent or unsent state.

The status recalculation here runs three independent checks on TotalQuantityReceived. When it is zero, the status becomes Approved if AlreadyEmailed is set and Pending otherwise. The receiving code elsewhere handles the same situation differently: with nothing received, it sends the order back to the emailed or not-emailed state, which the enum now calls Sent and Unsent after the rename from Committed and Open. Because of this mismatch, an order that ends up with zero received shows an approval-stage status instead of a dispatch status. It can also fall out of the switch cases that accept further receipts, since those cases list only Unsent, Sent and Partial.

I keep the AlreadyEmailed choice and only map it to Sent or Unsent. I don't merge the three checks. A negative received total, or one above the ordered total, still leaves the status unchanged. The nearby comment that says "Approved or Pending" goes stale and should be updated. Tests should cover zero received with AlreadyEmailed true giving Sent and false giving Unsent, 4 of 10 giving Partial, and 10 of 10 giving Closed.